The sandbox tests build their own pointer events for a painter's map through a private helper, while the shared test program builds the same kind of event for cell clicks in its own way. The two copies do the cell-centre arithmetic separately, so a change to the map layout or cell size has to be made twice and may drift apart. I want a single place that turns a painter name, a cell and a mouse button into a pointer event. Both the sandbox tests and the shared click helper should use it, so all tests agree on where a cell is.

Right now SandboxTests has a private static Pointer helper. It finds the painter's GameObject, reads its transform position as the map corner and puts the pointer at corner plus cell index times 10 plus 5 on each axis. Program.ClickCell computes the same point a different way, as corner plus (index + 0.5) times 10. It then builds a PointerEventData by hand and calls Click on the map's SpawnMapPainter. Both assume 10-pixel cells on a map described as 500 pixels, and both aim at the centre of the cell, but the arithmetic lives in two places.

I'll move the helper into Program as a public static Pointer with the same signature (painter name, x, z, button), using the (x + 0.5f) * 10 form ClickCell already has. ClickCell then becomes a one-liner that looks up the SpawnMapPainter and passes it Pointer(painter, x, z, button). I'm not going the other way, keeping the test's private helper and having Program call into a test class, because Program is the shared test surface and the sandbox file is just one consumer. The +5 and +0.5*10 forms give the same point for integer cells, so moving to one formula changes nothing for existing callers. The old ClickCell summary said "a left click", but it always passed its button through, so I'm correcting that doc comment too.

In SandboxTests every Pointer call becomes Program.Pointer, and the private method goes away. That covers the left-button drags and EndDrag, the right and middle erase drags, and the click after unselecting. Other test files that build pointers themselves probably should switch as well, but that still needs a look.

The behaviour the sandbox test already checks should hold unchanged. Two units are added across three left-drag cells, and the info text reads "UNITS ADDED: 2\nMONEY SPENT: 200". Right and middle drags clear the map back to zero units and zero children. A click with no brush selected adds nothing and leaves CurrentBrush null. If those pass through the shared helper, the refactor is sound.